The shop page from the bottom bar only switches between its store, gem and package tabs and marks the store as seen; none of the tabs lists anything. Players need the store tab to show each item's price and how many are left to buy, to buy several at once for gold, and to restock the store for its gem cost. The gem tab must offer the mall's gem items for real money, and a cancelled payment must leave the player's gems as they were. The package tab must show the packages on sale.

Today ShopController picks a tab and calls Utility.MarkStoreSeen for the store tab, and that is all. The settings classes are too thin to build anything from: StoreItemSetting keeps only an id, and StoreItemDiscountSetting has no discount value. So my first step is to read "store_id", the reward, "cost_type", "cost" and "limit" from each store_item row, and "discount" from store_discount rows. Then switching tabs can load something. The store tab fetches the store record and lists the current store, which is the first store in the settings when currentStoreId is empty. The gem tab lists the mall's gem items. The package tab asks for the user's package record and builds one banner per package.

For the store record, I count what was bought per item since the last restock and show the remaining amount against the limit. The awkward case is a restock. An answer that names a store but lists none of its items has to reset that store's counts. It must not simply leave the old counts in place, or the "5/5" after a restock would never show. Purchases go through MultiPurchasePopup so one request carries the amount. The refresh goes through a confirmation first, because it spends gems.

A single end-to-end test should pin down the whole flow against the fake server. Cell1 of the store tab shows "4/5" and "800". Adding twice and confirming sends one store/purchase with store_id 1, item_id 101 and amount 3. The top bar then shows 14,200 coins and the cell shows "2/5". After OnClick_RefreshStore and the confirmation, the cell shows "5/5" and gems read 300. On the gem tab, tapping Cell2 sends mall/purchase_gem with setting_id 2, then shows the payment_cancel_context alert. No mall/collect_transaction is sent, and gems stay at 300.